The generic `Equals<T>(first, second)` helper compares two objects property by property, skipping "IsSend". Today it does this in a needlessly roundabout and wasteful way for each call. It should read plainly and avoid the extra allocations and per-property overhead, while giving the same equality results.

Right now `Equals<T>` wraps `first` and `second` in one-element lists, `iT` and `sT`. Then, for every public instance property, it runs `Select(x => propertyInfo.GetValue(x)).FirstOrDefault()` on each list to get the value. That is just a slow way of calling `propertyInfo.GetValue(first)` and `propertyInfo.GetValue(second)`. It allocates two lists per call and builds LINQ iterators and closures per property. I'll call `GetValue` on the two arguments directly and drop the lists. The "IsSend" exclusion, the `object.Equals` comparison and the early `return false` all stay as they are.

Edge cases: each list always holds exactly one element, so `FirstOrDefault` never hits its default branch. A null `first` or `second` fails inside `GetValue` either way, so that behavior doesn't change. No other file needs touching. A test should pin down that equal objects, objects differing only in IsSend, and objects differing in any other property give the same results as before.